Deleting a subprocess with the designer's Delete command should ask whether to also delete its child diagram file. Answering No should cancel the delete and leave the file in place. Right now that prompt is tied to deleting the shape, while the Delete command deletes the underlying element.

The current test grabs the SubprocessShape through PresentationViewsSubject and deletes that. With Ui.Answer(DialogResult.No) it expects an InvalidOperationException and checks that the renamed child file still exists. With Yes it deletes the shape and then the subprocess. That matches where the confirmation probably hooks in today, on shape deletion. But the Delete command deletes the selected shape's element, and the shape is removed as a consequence. So the prompt and cancellation should hang off deletion of the subprocess element itself. If they don't, a delete that starts from the element goes down a path the test never covers.

I'll move the confirmation into the element's deletion handling in the designer code, which still needs a look to find exactly where it lives today. In the test, subprocess.Delete() becomes the trigger in both branches and the explicit shape.Delete() goes away. The test should still show three things. Answering No throws inside the open transaction. The renamed file survives. Answering Yes lets a single subprocess.Delete() commit.